Under Mono, the virtual camera's shared frame buffer can crash the process or corrupt memory when a bitmap is published to it from a background thread while the UI is drawing text at the same time. The bitmap path currently hands off to a helper that draws with GDI+, and concurrent GDI+ drawing corrupts libgdiplus's heap. Writing a bitmap into the buffer should be safe from worker threads. The pixels should still come out as BT.709 limited-range NV12, scaled to fit the camera resolution. Bitmaps with odd width or height should still be accepted.

Today SharedFrameBuffer.Write(Bitmap) is a one-liner. It calls BackgroundCompositor.FromBitmap with the BT.709 limited color info and passes the resulting NV12 frame to WriteNv12, which locks the gate, resamples into the picture buffer and publishes. That helper draws the bitmap with GDI+ to build its frame. Callers of Write run on worker threads, while the UI thread draws text with GDI+. Under Mono, libgdiplus does not tolerate that concurrency, and its heap gets corrupted. So the trouble is not our locking but the fact that Write renders anything at all off the UI thread.

I don't want to marshal every Write onto the UI thread, because that couples the camera feed to UI responsiveness. Taking some global GDI+ lock around FromBitmap would only help if every text-drawing call site took the same lock, which isn't realistic. The cleaner route is to avoid drawing entirely. LockBits in Format32bppArgb gives me raw BGRA bytes without a Graphics object. I copy those row by row into a managed array, honouring Stride, and unlock in a finally. Then I do the RGB-to-NV12 conversion myself: a BT.709 luma per pixel scaled into 16..235, and per 2x2 block, Cb and Cr from the averaged sums divided by 1.8556 and 1.5748, scaled to 224 steps around 128 and clamped to 16..240. NV12 needs even dimensions, so I mask width and height down with & ~1 and drop the odd edge row or column. The doc comment should say so.

The conversion writes into a reusable converted array that is reallocated only when the size changes. Because that field is shared, filling it and then calling resampler.ResizeToFit and Publish all happen under gate, exactly as WriteNv12 does for its own path. The LockBits copy stays outside the lock, since it touches only the caller's bitmap. While I'm at it, the constructor's initial Publish is currently called without the lock. Publish writes the shared header, so I'll wrap that call in the gate too for consistency, even though it is probably uncontended at construction.

Edge cases to watch: a 1-pixel-wide or 1-pixel-tall bitmap masks to zero. LockBits on an empty rectangle will likely throw, and I should check whether any caller can produce that. Alpha is ignored, which matches treating the bitmap as opaque content. Luma for the stored Y bytes is rounded per pixel, but chroma uses an unrounded luma from the block average, which is correct for the colour-difference formulas. I also need to add usings for System.Drawing.Imaging and System.Runtime.InteropServices.

A test should convert small solid-colour bitmaps and check the values. Black should give Y 16 and UV 128, white Y 235 and UV 128, and pure red, green and blue should match the BT.709 limited-range references within one step. It should confirm that an odd-sized bitmap, say 5x3, is trimmed rather than rejected, and that a Stride wider than the row is handled. Ideally there is also a stress case calling Write from a background thread while text is drawn on another, run under Mono.